Search results are cached for a short time and shared between callers who have the same role list. The scope behind a search also depends on the caller's administrator flag and on what that caller can access. So one caller can get a ranking that was built for someone else. Each caller should get results built for their own access, and paging through one's own search should still reuse the cached ranking.

Right now the search endpoint validates the request into a query. It then builds a cache key from the query, the excluded kinds and `Other.GetRoleIdList(user)`. On a hit, it uses the cached ranking as it is, without rebuilding the scope. The scope is built from role permissions and also from the administrator flag. Hidden articles are added to it too, which probably depend on the individual caller. So two callers with the same roles but a different admin flag or different access collide on the key. Whoever misses first fills the cache for ten seconds, and the other caller gets that ranking.

I'll keep the cache and the existing `CacheKey` helper, and widen the part that is currently only the role list. It becomes the role list, `_userService.CurrentUserIsAdministrator()` and a caller id. The caller id comes from the `ClaimTypes.NameIdentifier` claim on `HttpContext.User`, falling back to `Identity.Name`. That needs `System.Security.Claims`. Adding only the admin flag would not cover per-caller access. Dropping the cache would break the reuse of the ranking across later pages. If neither identifier is present, the id is empty, so such callers still share by roles and admin flag. That is worth checking. The cost is fewer cache hits across users. The file header comment and the inline comment need to describe the new key. Tests should pin three things: two callers with equal roles but a different admin flag or different identity get separately built rankings, and repeated page requests by one caller hit the cache.